The woodpile quest (id 600) starts straight at its objective, with no introduction for a new mayor. It should open with a short tutorial. A text panel greets the player and waits for Next. The second text points a hand at the coins on the HUD. Pressing Next on the second text closes the panel, removes the hand and lets the quest go on to storing wood. While the talk runs, the quest list should not show a button for it. This needs end-to-end tests, and existing flows through this quest have to dismiss the tutorial first.

Today the boot helper in these game tests sets up an empty data folder, writes the given files and calls Start.Program.Boot. The woodpile test accepts the two quest notices and at once expects quest 600 to be playing with its objective reachable. With a tutorial stage placed in front of the objective, that flow would stall on the tutorial panel. So the existing test has to press the tutorial's Next button twice before it checks the quest state.

The larger risk is state that lives in statics and outlives a test. Tutorial roots register in Mimenia.SDK.Tutorial.TutorialBase.Active. QuestDatabase caches its singleton in a private static field named instance. Once one test has run a tutorial or loaded the database, the next Boot in the same process would inherit it. That could be a tutorial that already counts as running, or a database read from a different data folder. I want each Boot to start clean: clear Active, and set the instance field to null through reflection. Reflection is crude, but it keeps the reset inside the test helper and doesn't add a test-only reset API to the production class. I'll note that the field name is a dependency. If it is ever renamed, SetValue fails loudly rather than silently, which I can accept.

The new test should pin the user-visible contract step by step. After acceptance, the active stage of the quest's order is named "Intro". The GUI/Quests/List holds a single entry, because a talk stage gets no quest button. The panel text matches the greeting, and no TutorialHand clone exists yet. Waiting two more seconds must not advance anything, since only Next does. After one Next, the text changes to the coins line. A hand clone is then active and sits at the world position of GUI/HUD/Coins. After the second Next, the hand is gone, the UITutorialInterface is hidden, and the stage is "Store". The list then counts two entries, the quest's button now included.

Edge cases I care about are mostly ordering ones. The hand must be destroyed, not just hidden, so I assert Engine.Find returns null for it. The panel must not advance on time alone. The quest must not reach Store before the final Next. Checking the hand's position against the HUD object catches a hand spawned at the origin or pointing at the wrong target. I need System.Linq for Count() on the GUIList.

Beyond this file, the game scene gains a "Game/Bubbles" prefab in the scene list, loaded after GUI. The tutorial presentation probably relies on it, though I'd still check what exactly uses it. The quest 600 data, the tutorial panel and the hand prefab are defined elsewhere. These tests only pin down how they behave together.